Several UI test classes each carry their own private copy of the same form-driving helpers. These helpers find a control field by name, click a button, enter a value into a bound editor and write it back, answer a modal dialog, collect control texts, pump messages and wait for a condition. The copies have already drifted apart. One class can enter values into option sets and check editors but the job-window tests cannot. One wait helper can skip its assertion and the others cannot. One field lookup ignores base classes. I want one shared set of helpers that every form test uses, so a fix or extension lands everywhere at once.

The job-window test class ends with a block of private static helpers. C<T> walks the form's type and its base types looking for a field by name. Klick performs a button click and pumps messages. Eingeben sets either an UltraNumericEditor's Value or a plain Text, and Schreiben then writes each data binding back. BeimDialog polls with a 50 ms timer for a visible form of a given type and answers it. Texte concatenates a control tree's texts. Pumpen calls Application.DoEvents five times. Warten loops until a condition holds or the time runs out, with a pruefen flag that can suppress the final Assert.True. The settings-window test class has almost the same set. Its Eingeben also handles UltraOptionSet and UltraCheckEditor, and its Warten always asserts. The licence/list test class has its own Feld<T>, which does not walk base types, and its own Warten.

These are copies made by hand, and they have already diverged. That is the real problem. I'll move them into one internal static class, Fenster, and pull it in with using static ReportOrganizer.Tests.Fenster. Existing call sites like C<...>, Klick, Warten and Pumpen then compile unchanged. I considered a common test base class, but the test classes probably already differ in setup. A static import changes nothing about their structure and keeps the calls as they are.

For each helper the merged version should be the union of the copies. Eingeben takes the richer type switch from the settings tests, and the write-back goes through Schreiben so there is one path. Warten keeps the optional pruefen parameter with default true. Callers that never pass it still assert as before, and the job-window callers that pass false keep working. C<T> walks base types, so it is a strict superset of Feld<T>. The licence tests switch to C and still find their fields. Reiter and the window-showing helper stay in the job-window class, and Navigieren stays in the settings class, because each is specific to one form. After the move, the usings for Reflection, Stopwatch and the editor types may be unused in the test files and probably need a look.

No new test is needed. The existing UI tests in all three classes must still pass unchanged, and that is the check.